The jalbeVia interop assembly exposes several COM coclass wrappers in this file: AdvancedDrawingDialogClass, AVObjectClass, AVObjectConverterClass and AnnoClassScaleRangeDialogClass. None of them has the coclass-named interface that normal type-library interop supplies. Client code therefore cannot declare a variable as AVObjectConverter or AdvancedDrawingDialog, and it cannot write "new AVObject()" the way it can against other ESRI-style interop libraries. Porting existing code means rewriting every declaration to use the concrete Class type. Each of these coclasses should get its usual coclass interface so that code written against standard interop compiles unchanged.

Each region in this file defines only the "...Class" wrapper. That wrapper is a ComImport class whose Guid is the CLSID, and its extern members are serviced by the runtime callable wrapper. Standard typelib import also emits an interface carrying the bare coclass name. That interface inherits the default interface and is marked with CoClassAttribute pointing back at the class. The C# compiler uses that pairing to turn "new AVObject()" into creation of AVObjectClass. Without the interface, that idiom and any code typed against the bare name fail to compile. Other files in the assembly are getting the same treatment, for example GroupLayerPropertyPage and QueryWizard.

For each region I declare a public interface named after the coclass, placed just before the class's doc comment. It carries ComImport, CoClass(typeof(XClass)), a Guid and TypeLibType((short)2), and it has an empty body. The base interface is the coclass's default interface: IAdvancedDrawingDialog, IAVObject, IAVObjectConverter, and ILabelScaleRangeDialog for AnnoClassScaleRangeDialog. That last name does not follow the pattern, and I am taking it from the type information rather than from the class name. The value 2 is FCanCreate, which matches the enum form used in other files. Putting the interface inside the existing #region keeps each pair together.

The Guid on these interfaces needs care. For the pairs where both GUIDs are visible, such as GroupLayerPropertyPage and QueryWizard, the interface reuses the class's CLSID. I am following that here, but I still need to check each one against its class's Guid attribute. A wrong value would not break compilation. It would only show up when the object is cast or queried through COM. I am adding no members, so the class's existing explicit interface implementations stay as they are.

A test should construct each new interface with new and assert that the result is an instance of the matching Class type. It should also reflect over each interface to check that its CoClassAttribute names the right class and that its Guid matches the class's CLSID. Creating the objects requires the COM classes to be registered, so the reflection checks are the part that can run anywhere.